The wire drawer's code uses names that don't match what the machine does. The controller's public field for the resource being processed is called `resourceBeingDrowned`, which is a misspelling of "drawn". The UI manager's helpers describe their work as "cut" information and a "cut" queue, wording probably left over from a cutting machine. Other list managers have similar vague local names, such as `tempUpgr` and `blueprintsOrdered`. Please rename these so they say what they hold and what they do. Behaviour, layout and output must not change. The goal is code that is easier to read and search.

Today `WireDrawerController` exposes a public `resourceBeingDrowned` field. The controller sets it from `queue.NextResourceInQueue()` when the queue has items and clears it to null otherwise. `DeployResource` reads it to find the WIRE_DRAWER output. If there is no output, it falls back to the input itself. `WireDrawerMachineUIManager.UpdateUI` calls `SetCutInformation`, `SetCutQueue` and `SetTimeAndCost`. `SetCutInformation` reads that field and fills child 0's two slots with sprites and names. Input goes in the first slot and output in the second, and when no wire form exists both slots show the input. None of this logic is wrong. The names are: "Drowned" is a misspelling of "drawn", and "Cut" describes a different machine.

I plan to rename the field to `resourceBeingDrawn`. In the UI manager I will rename the two private helpers to `SetDrawInformation` and `SetDrawQueue`, and rename the locals to `resBeingDrawn` and `resourceBeingDrawn`. I'm choosing a plain rename over a property with a backing field or an alias for the old name. Nothing is gained by keeping "Drowned" around, and an alias would keep the confusing name in search results. While I'm touching names, I'll also rename `tempUpgr` to `upgradesOrdered` in `UpgradeListUIManager`. In `MachineBuildListUIManager` I'll rename `blueprintsOrdered` to `machinesOrdered`, since those arrays are simply the values ordered by cost or unlock cost.

The main risk is Unity serialization. `resourceBeingDrowned` is a public field on a MonoBehaviour. If `Resource` is serializable, any value stored in scenes or prefabs under the old name would be dropped after the rename. The field is assigned at runtime from the queue, so probably nothing meaningful is stored, but I should check the prefabs and scene before deciding whether `FormerlySerializedAs` is worth adding. I also need to search the whole project for other readers of `resourceBeingDrowned`, such as other UI scripts or save code, and update them in the same change so the build doesn't break. The helper renames are private, so only `UpdateUI` calls them. I also need to check whether `SetCutQueue`'s body mentions cutting and update that wording too.

There is no behaviour to test beyond the project still compiling. A useful check is a play-mode run that queues a resource with a WIRE_DRAWER recipe and one without. It should confirm that the two slots show input then output in the first case and the input twice in the second. The queue slots should still fill from the queue with nulls for empty entries. `DeployResource` should still spawn the right resource.